The ray caster's FirstIntersection returns the hit distance through an in/out parameter. Callers therefore have to pre-initialise a value the method overwrites anyway, and the signature suggests the input matters. The distance should be a pure output, with every caller across the styles updated to match.

In this style's contour visibility tests, both places declare a float t and pass it by ref to rayCaster.FirstIntersection. Each then compares t plus tolerance against the distance to the contour point: direction.GetLength() in the first spot and the cached length in the second. The value going in is never meaningful. With ref, the compiler needs t assigned before the call, and the signature implies the method reads it. Switching FirstIntersection's parameter to out states the real contract, and the method must then assign the distance on every path, including misses. I still need to check what it writes on a miss. The visibility check, which counts a point visible when t + tolerance >= length, relies on that value being large or otherwise sensible.

Once the signature changes, every call site has to change from ref to out or it will not compile. That covers the stroke-seed code, where viewRayIntersectionDistance and intersectionDistance are passed, and these two calls here. Any leftover initialisers before the call become redundant but do no harm. A test should confirm that the distance returned for hits and misses matches what the ref version gave.